When the saved-jobs page appears, loading saved jobs assigns SavedJobs and the busy/state flags from a background worker thread. Bound UI properties set off the UI thread can crash or fail to refresh the page. The load should run so that these assignments happen on the UI thread.

Right now OnAppearing sets IsBusy, calls base.OnAppearing, then wraps GetSavedJobs in a new Task and starts it. GetSavedJobs is async void and assigns SavedJobs and the flags directly. That means the part before its first await, and probably the continuations too since there is no UI synchronization context on a pool thread, run off the UI thread. Property-changed notifications for bound collections and flags raised from a worker thread are the likely cause of crashes or stale UI. Queuing GetSavedJobs through Device.BeginInvokeOnMainThread starts it on the UI thread, so its continuations resume there and the assignments happen on that thread. The awaited work itself should still not block the UI, but that depends on what it awaits, which I should check.

I prefer this to marshalling each assignment back inside GetSavedJobs because it is one call site. The doc comment on GetSavedJobs describes the worker thread, so it needs updating. It should still note that exceptions from the async void method are not seen by the caller. A test should check that SavedJobs and the flags are set from the UI thread after OnAppearing.